The swatch-rendering loop in RoomSettingsView copies the palette entry into a separate local variable before using it, even though C# foreach variables are already per-iteration. The extra copy adds noise and suggests a problem that does not exist. The loop should use the loop variable directly, with the same rendering and click behaviour.

In the name-colour swatch loop, each palette entry is copied into a local `c`. That copy is then used for the "on" class, the dot style, the title (either "No colour" for 0 or the hex form), aria-pressed, the onclick lambda that sets `_roleColor`, and the "∅" content. The copy is the pattern that was needed when foreach variables were shared across iterations. Since C# 5 each iteration gets its own `color`, so the lambda `() => _roleColor = color` already captures the right value.

I'll drop `c` and refer to `color` throughout. Sequence numbers 12 through 21 stay the same, so the Blazor diffing is unaffected. The cleanup in BotDirectoryView with `captured` follows the same pattern, so this one matches. A test should render the view, click a non-zero swatch and a later one, and check that `_roleColor` takes each clicked value. Clicking the 0 swatch should show it as pressed with the "No colour" title. That pins down that each button still captures its own colour and not the last one in the palette.